Only the game can be started in the host today. Opening the map editor, or any other editor, fails when its scene loads, because the host recognises only the game's player scene and its "InGame" UI scene. The editors should load the same way the game does: their scenes come up, the tool controller reports the editor's mode, and the editor-only tools are available. This matters because it lets someone make a map in the map editor, save it through the save-map panel, and start a new game on it with the ground as it was shaped.

LoadScene handles only one player scene, "Game", for which it calls CreateGameScene. For the level's other scenes it accepts "InGame", anything ending in "Loading", "Loading2" or "Prefabs", and the environment's "Properties" scene. When the loading manager asks for "MapEditor" and "InMapEditor", neither name matches, so the editor never gets a camera, sun or GameController. CreateGameScene also never sets the ToolController's m_mode, so the mode stays whatever the component's default is. The game seems to work with that, but an editor needs its own mode.

I want a single table that maps each player scene name to its ItemClass.Availability: Game, MapEditor, AssetEditor, ThemeEditor and ScenarioEditor. LoadScene looks the name up there and passes the mode to CreateGameScene. The UI-scene check then becomes "starts with In and the rest is a player scene", which still accepts "InGame" and now also accepts "InMapEditor" and the rest. I could add more string comparisons next to "Game", but that would list the same five names in two places and they would drift apart.

In CreateGameScene, the ToolController's m_mode is set from the scene's mode. When the mode is not Game, I add ResourceTool, WaterTool and SurfaceTool before adding ToolController, following the order the game's tools are already added in. ToolController probably collects the tools when it awakes, but I still need to check that. One edge case is that "Properties" is matched before the In-prefix check, so an unknown name such as "Interface" still falls through to whatever LoadScene returns at the end. Substring(2) is only called after StartsWith("In") has succeeded, so short names are fine. The other editors get the same three tools. That is probably enough for them to load, but their specific tools may need a look later.

The test should drive the map editor the way the new-map panel does, by loading "MapEditor" and "InMapEditor" with NewMap metadata. It should then assert that the active scene is MapEditor, that ToolManager reports MapEditor mode, and that ResourceTool can be selected. Next it shapes the heightmap, saves through SaveMapPanel, reloads as a game from the saved package, and checks that the mode is back to Game and the heightmap matches. Finally it restores the flat ground and deletes the package.